Two problems with towers. The upgraded Artillery's cluster bombs should land one range apart along the enemy's lane, but when the target is shortly before a corner the next bomb does not follow the lane around the corner. It should land past the corner at whatever distance is left of that range. Separately, the tech tree's build-cost cut is wrong when a later, unbought level of the same upgrade also defines a cut. The price must reflect only the levels actually bought. Both errors misplace damage or misprice towers.

The cluster launcher drops its bombs around the target, spaced a fixed range apart along the lane. When the target stands near a corner, the placement probably uses the current segment's direction, or stops at the segment's end. In either case the bomb on the far side lands off the lane or too short. What I want is to walk the lane's polyline. From the first bomb, use up the distance to the corner, then carry the rest of the range along the next segment's direction. I'll check how the launcher gets the path and path index of its target, and extend the stepping so it crosses segment ends. A simple straight-line offset clamped to the segment would be easier, but it still puts the bomb in the wrong place.

To test it, I take the heroic map, an Artillery on slot 3 upgraded into the launcher with its first special skill, and a Grunt at (17, 0, 38.12). That is about 3 before lane 0's corner at (20, 38). I make the target durable, zero the attack timer, and collect distinct bomb target positions over thirty frames. The test expects three bombs. The bomb nearest the corner, excluding the first one, should sit on the segment toward (34, 0, 26), at 7 minus the first bomb's distance to the corner. It should also raise no engine errors.

For costs, the campaign test shows the tech tree cutting the LMGTurret price to 63 after the bought levels of the "ranged" upgrade. The price is probably computed from the last configured level that carries a buildcost, or from all levels, instead of only those bought. I need to look at how UnitConfig.UpdateUpgradeConfig folds the upgrade config into building costs. The cut should come from the highest bought level, and unbought levels should be ignored.

The test sets index 4 of the ranged config's buildcost to 20 and reruns UpdateUpgradeConfig. It then asserts the price stays 63. Starting the campaign map afterwards should still give 70, as it did before, so the reset path stays covered.